Two report queries each hard-code the same SQL for joining a case to its branch plan and to the top-level subject (the level-1 plan code whose code prefixes the case's plan code). If the matching rule changes, both copies have to be edited the same way, and they could drift apart so that reports classify cases differently. I want one shared definition that both reports use.

Right now the private `From` constant in tsbPeriodReport joins `tsbCase c` to `codPlanCode p2` on year and exact plan code. It then joins `codPlanCode p1` on year, `plnLevel = 1`, and `c.tsbPlanCode like p1.plnPlanCode || '%'`. The protected `CaseFrom` in another report class repeats those two joins word for word. I'll move the two join lines into a public const string `PlanJoins` on tsbPeriodReport and build both from-clauses by concatenating it after `from tsbCase c`. Because these are const strings, the concatenation is resolved at compile time, so this costs nothing at run time. It also has to be public because the other class lives elsewhere. Keeping the aliases `p1` and `p2` inside the fragment means every select list and where clause that names them keeps working.

The snippet must start with a newline so that `from tsbCase c` and the first `join` stay on separate lines. Otherwise the generated SQL changes. A test should check that the SQL each report generates is unchanged, and that row counts for a known year and month range are unchanged too. Any other query that still copies these joins probably needs a look.